If someone stops processing and then drops more photos, those new photos should still be optimized. They should not be lost or counted as part of the run that was just stopped. Each set of photos added after a stop should get a run and a result of its own.

`PhotoManager` takes paths through `AddPhotos`, cancels work through `StopProcessing`, and reports each run through `ProcessingCompleted` with a `ProcessResult`. My worry is the moment right after a stop. The cancellation may still be in force when the next `AddPhotos` arrives. If so, the new paths are probably swallowed by the dying run or skipped. I still need to check how the stop state is cleared and when a new run may begin. The intended behaviour is that the stopped run finishes on its own, and later paths start a fresh run. Merging the new paths into the stopped run would hide them behind its cancellation and give a wrong count.

The test will drop one photo, stop, then drop a second photo. It waits on a countdown for two `ProcessingCompleted` events, so it holds whether or not the first photo managed to finish before the stop. It will then check two things. First, the last result reports exactly one photo. Second, the second file has actually shrunk on disk, which shows it was optimized and not merely counted.